Vendors can quick-add a product from the vendor lookup page, but nothing checks that the taxable choice they make there is kept. Marking a product as untaxed should persist it with Taxable false. A regression test should guarantee that the choice is not silently dropped or defaulted.

The vendor lookup page (the VendorLookup component at /vendor/lookup) has a quick-add form with a name input whose placeholder is "e.g., Blue Vase", a select that offers a false option, and an "Add Product" button. The existing tests in VendorPortalTests cover things like dashboard counts. As far as I know, none covers whether the quick-add honours the taxable choice. If the select's binding were lost, or Taxable defaulted to true on save, vendors would create taxed products without noticing. Only this test file changes, so the test is meant to lock in behaviour the component probably already has.

I write a bUnit test. It seeds a workspace, accepts Ann's invite, and renders VendorLookup as her in the Vendor role through SlipTests.As. It fills in "Tray", sets the select that has a false option to "false", and clicks Add Product. I find the select by its option rather than by its position, so an added select on the page does not break the test. The assertion then reads the database for the product named Tray in that workspace and expects Taxable to be false, which pins down the persisted state rather than the UI. I use SingleAsync so that a duplicate save also fails the test.